Several systems use local variable names that hide what the variable holds. In the system that copies a child's position and velocity into Position2D and Velocity2D, the chosen child and its index are both named "view". Other places use names such as "normilized", "pu", "obj2" and "autoNode". Rename these locals so the code reads plainly. Runtime behaviour must stay exactly the same.

In OnUpdateInstance of Position2DFromNthChild, the followId value is stored in viewId. A negative value is wrapped by adding the transform's childCount. Then, only when the index is at least 0 and below childCount, the child is fetched into a variable called view. Its position goes into Position2D, dropping z. Velocity2D takes the velocity from CharacterPhysicsRigidbodyState if the child has one, and otherwise from the child's Rigidbody2D. Nothing here is a "view", which invites a wrong reading, so I'll rename the index to childIndex and the transform to child.

Renaming followId itself would fit better, but it is a serialized field. Changing it could lose data saved in scenes, so this pass only touches locals. The wrap arithmetic, the bounds check and the fallback order all stay as they are. That includes the existing gap where a child that has neither component gives a null reference. The same kind of cleanup goes into the sibling systems. normilized becomes progress, pu becomes squeezeCharacter, obj2 becomes talkingObject, autoNode becomes graphNode, and the misspelled distanceAroundSurce is fixed. No test should change. A quick check is still worth doing: for indices -1, childCount and out of range, the output should be the same before and after the rename.